The data-access query side cannot yet answer several requests the rest of the application relies on. There is no way to fetch one page of a parent's children, optionally filtered and with per-object performance attached. There is no way to suggest a free default name for a new child object. Stored performance rows for a report type and date range cannot be read back, whether as a page or streamed in chunks for Beidou reports with cancel and progress. Screens and report jobs that list objects, create objects or show downloaded performance need these answers from the local store.

The query class already reads a parent's children of a given detail type through GetChildObjects, which takes an optional predicate. It also reads performance order records through ReadPerfOrders. What it lacks are the entry points callers use by name: GetObjects, GetObjectWithReport, GetUniqueObjectname, GetPerformance and QueryReportDataFromDB_Beidou. The performance rows now have a home, a PerfData table written through PerfStore.Save from the add and update paths. So the read side should go through the same PerfStore.Read, so that rows come back exactly as they were stored.

For paging objects I build on GetChildObjects and do not write new SQL. The filter supplies both the detail type and the SearchPredict predicate. Without a filter I fall back to the parent's ChildObjectDetailType and apply no predicate. I load the full matching list, skip to the start, and take count items. TotalCount is the full list's count, so the caller can size a pager. Filtering in memory is simpler than pushing paging into the child query. The predicate is a delegate anyway, so it could not run in SQL. GetObjects is just GetObjectWithReport with no callback. When a callback is given, it runs only for the objects on the page and sets their Performance, so a large list does not pay for reports that are never shown.

The edge cases need explicit rules. A null parent gives an empty result with zero counts and does not throw. A negative start is clamped to zero. A count of zero or less means everything from start onward. For GetPerformance, a negative pageIndex or pageSize returns every row. Otherwise it skips pageIndex times pageSize and takes pageSize, so a pageSize of zero yields an empty page but the true total. When the account has no Store, both performance reads return nothing and do not fail.

For GetUniqueObjectname I collect the existing non-null child names of that type into a set that ignores case under the current culture. The base name is the human-readable type text. I strip a "Beidou" or "Phoenix" prefix from the detail type's name and parse the rest as an SEMObjectType. For Beidou types I use GetBeidouObjectTypeText, and otherwise GetObjectTypeText. If parsing fails or the text is empty, I fall back to the raw type name. Then I append the smallest number from 1 up that is not taken. That gives gaps-first numbering, not max-plus-one. It is less surprising after deletions.

QueryReportDataFromDB_Beidou simply forwards the isCanceled, progress and pageLoaded callbacks to PerfStore.Read, which pages in its own chunk size. Cancellation works by isCanceled throwing, so I add no catch here. The exception should reach the caller who asked to stop. GetPerformance reuses the same reader by passing the list's AddRange as the page callback, with no cancel or progress. One thing to look at separately is that this loads the whole date range before paging, which is probably fine for the volumes involved.

Tests should pin down several things. With and without a filter, the right child type is used and TotalCount counts all matches. A negative start and a non-positive count behave as described. The report callback touches only the objects on the page. Unique names skip taken numbers and reuse gaps, and names differing only in case count as taken. The Beidou and Phoenix prefixes map to the right text. GetPerformance returns all rows for negative paging and the right slice otherwise. Save followed by GetPerformance for a type and day range should round-trip the rows. A throwing isCanceled should stop the Beidou read before any page is delivered.